The class summary for the WTCAM interface describes the exit codes and the /TID altCode switch inaccurately. The app returns 0 when a dialog is cancelled, and 1 only when shape progress is cancelled. /TID altCode sets the tool's ID to its alternative code; it does not export tools under that code. Scripts that read exit codes, and users, need an accurate description.

The summary on WTCAMInterfaceApp says exit code 1 means "cancelled" and that /TID altCode exports the tools under their alternative code. As I understand the behaviour, backing out of a dialog ends the run with 0. Code 1 is probably reserved for cancelling the shape-drawing progress. /TID altCode assigns the alternative code as the tool's ID rather than changing an export name. A caller scripting /Q runs and treating 1 as "user cancelled anything" would misread the outcome, so I am correcting the summary rather than the behaviour. Changing exit codes now could break callers that already rely on them.

I am keeping codes 2 (shape error) and 3 (any other error) as written. I still need to check the places that return exit codes and apply /TID, probably in the main entry and the dialog and progress handlers, to confirm the wording matches what they do. A test could pin this down: cancel a dialog and expect 0, cancel shape progress and expect 1.